The configuration property attributes carry redundant casts in their default values, such as a double literal wrapped in a cast to double. This is clutter that static analysis flags and that makes the settings harder to read. The defaults should be written plainly, with no change in behaviour.

The PortPow_WriteAddon property declares its ConfigurationProperty default as a double literal 19.25 wrapped in an explicit cast to double. The literal is already a double, so the cast does nothing. The getter still casts the value it reads from the indexer to double, and that cast has to stay because the indexer returns object. I am removing only the cast in the attribute argument. The same cleanup is happening elsewhere: int port defaults in another class, element casts in the AntennaSettings collection's Add and Remove, and setter casts in another settings class.

The point that needs care is the boxed type. ConfigurationProperty compares the default's runtime type with the property type, so the default has to stay a double. Writing 19.25 without a suffix keeps it a double. Writing 19 would make it an int and break that check. A test should load the section without the attribute present and confirm that PortPow_WriteAddon returns 19.25.